Creating a follow-up (Wiedervorlage) entry for an invoice from the invoice info screen does not work reliably. It should insert a WV record with the due date, title "Rechnung … fällig", reason and action "Zahlung prüfen", linked to the invoice's contact and the current user. Users rely on these reminders to check incoming payments, so the entry must be created without error.

The routine reads DatumFaellig for the invoice and falls back to today if it cannot parse it. It then runs an insert into WV that fills Datum, DatumUNIX, DatumFaellig, Titel, Grund, Aktion, WVTyp, WVTyp_ID, Erledigt, EquusUser and also Last_Change, the last one with DateTime.Now.ToString. The other columns match the WV fields the reminder needs. Last_Change is the odd one out. Probably the WV table has no such column, so the statement fails. Even if the column exists, writing a culture-formatted DateTime string into it is fragile. I still need to confirm the real WV schema and check whether other inserts into WV set Last_Change.

The simplest fix is to drop Last_Change from both the column list and the parameter list. That leaves the rest of the statement and the fallback date logic untouched. Reformatting the timestamp instead would not help if the column is missing. If Last_Change turns out to be needed, it belongs in the schema, not patched in here. The column names, placeholders and parameter pairs passed to Ausfuehren must stay aligned. A test should create a reminder for an invoice with a valid due date and for one without a parseable date. It should then check that exactly one open WV row exists, with WVTyp 1, the contact ID and the user ID.